The Excel list of scanned papers in folder mode, without subfolders, does not reliably give the names of the folder's own files, such as 99999-5-10-GT.pdf (commune-sheet-parcel-paper). Each listed entry should be exactly the file's name, so the exported sheet is usable.

The existing test only covers the subfolder option. It checks that "GCN5x10.pdf" appears somewhere in the written file. That check would also pass if the name sat inside a longer path or text, so it says little about what the cell holds. The folder option, optFolder, is not exercised at all. Given that names elsewhere in these screens were split at '\', the folder branch of btnDanhSachExcel_Click probably produces something other than the bare file name. I still need to look at how that branch builds its rows before fixing it.

I will make both expectations exact by asserting the name wrapped as ">name<", which means the cell holds the name and nothing else. I will tighten the subfolder case the same way. For the folder case, I will drop a file named 99999-5-10-GT.pdf into the root, switch to optFolder, export again, and assert that the name is listed exactly. Reusing the same form and output file keeps the test short. The edge case worth checking is that the root still contains the subfolder from the first case, and that subfolder should not break the folder-only listing.